The condition that decides whether the time-clock commands appear in the user-group access drop-down spells out the fully qualified path to the system parameters. This is verbose and out of step with other files, which now reach these members through static imports. The reference should be shortened with no change in behaviour.

Right now the check spells out Business.MioApplication.SIGE.Sistema.Params.ControlaAssiduidade. It is ORed with the attendance-module licence check, and that result is ANDed with the RelogioPonto security check. Only when the whole expression holds are the two time-clock dialog commands added to dropAcessos. The long path clutters an already long line. Several other files are getting static imports of QuabeLor.Business.MioApplication.SIGE or its nested types, so I am bringing this file into line. I'll add a static using for MioApplication.SIGE and refer to Sistema directly. I am not pulling in a broader static import of MioApplication, because only SIGE members are needed here.

The risk is name resolution. I need to confirm that nothing else visible in this namespace or its usings is also called Sistema, so the bare name still binds to SIGE.Sistema. The licence and security calls stay as they are. A test only needs to confirm the build succeeds and that the commands still appear or stay hidden under the same flag, licence and permission combinations.